The user's card log currently returns an InputBy column alongside the card ID, number, input time and status. The card log should return only the four fields its readers use: card ID, card number, input time and status ("1"/"0"), still with the latest input first.

Today User_GetCardLog reads the audittrail rows whose tablename is 'CardLog' for the given userid, which are the entries that clsFuncs.SQLInsertCardLog writes. It maps id to CardID, newvalue to CardNo, username to InputBy, remark to InputTime and description to Status, and orders by remark descending and then id descending. The InputBy column is probably something no screen reads, so the method and its doc comment describe more than the card log actually offers. I could leave the column in and let callers ignore it, but then the documented shape would not match what anything uses. So I will drop the username alias from the select and fix the summary to match. The filter and the ordering stay as they are.

Before I do this, I need to search the callers for any row["InputBy"] or a grid column bound to that name. With the column gone, such a lookup would throw at runtime instead of failing to compile. A test against MySQL should write a card log entry and check that the table's columns are exactly CardID, CardNo, InputTime and Status. It should also check that Status comes back as "1" or "0" and that the newest InputTime comes first.